Every time the notifications inbox is opened, another view model starts listening to the shared notification center, and none of them ever stop. An inbox the user has already left keeps reloading when a notification arrives, and it can open a notifications page on tap. Each of these is duplicated work. Only the most recently created inbox should react to incoming notifications and taps.

Right now the NotificationsViewModel constructor adds onReceivedNewNotification and Current_NotificationActionTapped to LocalNotificationCenter.Current, and it never removes them. The notification center is shared and outlives the pages, so each view model stays referenced and keeps handling events. The tap handler makes this worse. When the current page isn't "Notifications", it pushes a new NotificationsView with a fresh view model, and that adds one more subscriber. Handlers therefore pile up over time. I could unsubscribe when the page disappears, but the view model gets no lifecycle hook from the view that I can count on. So I'll keep one static reference to the view model that is currently listening. When a new one is constructed, it removes the previous one's handlers and then attaches its own. That way the newest view model owns the events. The static field holds at most one instance, so nothing builds up.

The test should open the inbox twice, go back each time, and wait until the first view model is no longer busy. Then it shows a notification and checks that the first view model never raises IsBusy, which means it didn't reload. The comment on the push in the tap handler also needs to change to say the new view model takes over the events.